On the feedback page, picking the scores 2, 0, 2, 0 in that order crashes the app. A user who changes their mind between scores should be able to keep going, settle on a final score, fill in the rest of the form and send it.

The score radio handler appends each button's Tag to _crash_code. When the string reaches exactly "2020", it sets _crash_code to null and then calls GetHashCode on it. That throws a NullReferenceException, which brings down the app. The smallest fix is to reset the field to an empty string instead of null. The accumulated digits still clear, and the following call no longer throws. I'd rather not restructure the handler here, so I'm keeping the change to the reset value. Because the field starts empty after the reset, later clicks append from scratch. If the sequence is repeated, it just resets again without harm.

The existing UI test only clicks score 9 before choosing an ease of use, typing a comment and sending. I'll make it click 2, 0, 2, 0 and then 9. That pins down that the sequence no longer crashes and that the rest of the flow still completes with 9 as the last score picked.